In the Settings dialog, pressing OK with a proxy port that is empty or not a whole number silently does nothing. The dialog stays open with no explanation. Meanwhile the profile, login and other settings already read from the form stay changed in memory even though nothing is saved. The user should be told why OK did not work, and a bad port should leave every setting exactly as it was. Tests should confirm that exactly one message appears and that no setting changes.

Today btnOK_Click assigns the compose form's profile and password, RememberPassword and other values first. Only after that does it call Convert.ToInt32 on txtProxyPort. When the conversion throws, an empty catch swallows the exception. DialogResult stays None, so the dialog stays open, Save is never reached, and the earlier assignments persist in memory. I plan to parse the port into a local at the very top of the try block, before any assignment, and later assign that local to ProxyPort. I also want the catch to show ex.Message in a MessageBox. I prefer this to adding an int.TryParse branch because it keeps the existing single try/catch. Any other failure inside it also gets reported instead of vanishing.

A modal MessageBox would block a test, so the tests need a way to dismiss dialogs. JobTests already has an Application.Idle handler that closes each form once it is idle and records titles, but it lives inline in RibbonControlsOpenTheirDialogs. I'll pull it out into an internal static helper that takes an Action, runs it with the handler attached, detaches the handler in finally, and returns the titles. The ribbon test then becomes a call to that helper with the same expected list.

The RuleTests case for a non-numeric port should run btnOK_Click through the helper. It should assert that exactly one dialog appeared and that DialogResult is None. It should also check that RememberPassword is still false in memory before Reload, not only after.